The project does not compile. The boolean preference merge logic asks for a "keep the maximum" merge strategy that the shared preference merge-type list does not offer. A few stale imports also remain. The build should compile again, and booleans marked that way should merge as intended.

Pref.MergeType lists Greater, Incremental, Local, Server and the others, but has no Max. PrefBool already branches on Pref.MergeType.Max when merging server data, so the build breaks. I'm adding Max as the last enum member, not renaming or reusing Greater. Appending keeps every existing member's ordinal unchanged, which matters if merge types are stored as ints in serialized assets or prefs; that still needs a look. I'm also dropping the unused UnityEngine.Networking and Unity.Tasks imports here, and the same imports in sibling files, which probably trip up the build too.

Other Pref subclasses (PrefInt, PrefLong, PrefFloat) probably fall through their merge chains on an unknown type. Each needs checking to see whether it should handle Max or simply ignore it. For PrefBool I'm treating Max and Greater alike: the result is the OR of local and server values. I'm also accepting a long from the server, read as true when non-zero. A test should confirm the project compiles. It should also check that a Max or Greater PrefBool ends up true if either side is true, and that a long 0 or 1 from the server parses correctly.